When the infinite leaderboard's first response does not start at rank 1, the top-three display can end up showing players from that response instead of the real top three. The top three should always reflect the dedicated top-rows request, and that request should stay trackable.

Right now the response handler fires RequestTopThreeRows() whenever the response is empty or its first rank is not 1. It then calls UpdateLocalAndTopThreePlayers(data) with that same page. If the top-rows request answers quickly, possibly even synchronously from cached data, the page update runs after it and overwrites the correct top three with rows from the middle of the board. The handler also discards the query returned by RequestTopThreeRows(), so the rest of the controller cannot tell which top-rows request is current. It therefore cannot cancel or ignore an outdated one.

I'll call UpdateLocalAndTopThreePlayers(data) first and only then issue the request, so the dedicated result always lands last. I'll also keep the returned query in mTopRowsUpdateQuery. I still need to check that the completion path compares responses against mTopRowsUpdateQuery and clears it, and that a second response arriving mid-flight replaces it cleanly. When the page already starts at rank 1, behaviour should stay as it is. A test should return a page starting above rank 1 with an immediately completing top-rows query and assert that the top three shown are ranks 1 to 3.